The single-thread worker module guards its shared state (the result property and the work queue) with hand-written Monitor.Enter/Monitor.Exit blocks that use token flags and try/finally. This boilerplate is repeated in several places, is noisy and easy to get wrong when edited. I want the locking expressed in the idiomatic, compact form, with identical behaviour: same lock objects, same queue-full exception, same dequeue logic.

Right now the result property getter and setter, the enqueue path, and the worker loop's dequeue each use the same pattern. They declare a bool token, call Monitor.Enter with a ref to it inside a try, and in the finally call Monitor.Exit only if the token is true. The property locks on this, and the queue paths lock on wqEntrance. The C# lock statement compiles to exactly this pattern, so switching each site to lock(this) or lock(wqEntrance) keeps the semantics and removes about nine lines per site. I'm keeping the lock targets as they are. Moving the property off `this` to a private object would be cleaner, but it changes which object external code could contend on, and that is outside this cleanup.

Some behaviour must survive unchanged. The WorkOverFlowException thrown when workQue.Count is not below WorkQueMaxCount still has to release the lock, and lock does that through its finally. The return inside the getter also leaves the lock correctly. The empMark flag still has to be computed and the Dequeue done inside the same critical section. Its inverted-sounding name keeps its comment. The InvalidOperationException check before the lock stays outside it. A test should pin down that enqueuing past the limit throws and that later enqueues still succeed once the queue drains, which shows the lock isn't left held. It should also check that concurrent producers with the worker loop process every queued behaviour exactly once.